Collecting from a cave has two problems. It breaks when the server returns no cave results. The craft-collect listeners also get a rewards list that has already gone back to the pool, so they can see emptied or reused contents. Collecting should skip cleanly when there are no results, and listeners should always see the real rewards.

In the collect path, `resultsCaveCollect` returns a `CaveResults`, and the code reads `results.worldEntity` without checking `results` first. If the server has nothing for this structure, that is a null dereference. Probably that is possible. Guarding on `results != null` in the same condition skips the monster handling and keeps the rest of the flow unchanged.

Further down, `ReturnInventoryEntityList(rewards, true)` runs before `TriggerOnCraftCollect(this, rewards)`. Listeners therefore get a list that is already back in the pool and may be cleared or handed out again. The comment says the CollectReward coroutines copy what they need for this reason, but the synchronous listeners are not protected by that. I could copy the list for listeners instead, but moving the return after the trigger is simpler and avoids allocation. I'll reword the comment to match the new order.

I still need to check that no listener keeps the list past the call, since it goes back to the pool right after. A test should cover two cases: a null result does not throw, and listeners receive the full rewards contents.